In the method that copies the CommClient binaries into the OneTouch folders, the two local path variables are misspelled as "commClinetSource" and "commClinetSourceW2K". Across the WixCreator code there are similar typos, such as "exractedPath", "symbolsocation", "resursive" and "WriteThirtPartyNode". These make the code harder to read and search. The wanted outcome is correct spelling everywhere, with the installer build behaving exactly as it does now.

Right now this method builds two paths under sourceTreePath\vaultcx\Build\{platformName}\Release: the CommClient folder and its w2k subfolder. It stores them in locals named commClinetSource and commClinetSourceW2K. The first feeds the loop over Constants.vaultcx_CommClient_Files, which copies each file into both oneTouchSEEBinariesFiles and oneTouchBaseFolder. The second feeds the loop over Constants.vaultcx_CommClient_w2k_Files, which copies into oneTouchBaseFolder only. The misspelling sits only in the identifier names, so I rename them to commClientSource and commClientSourceW2K. The format strings, copy targets and overwrite flag stay exactly as they are.

These are method locals, so the rename only has to reach their declarations and the three File.Copy calls in this method. I still want to check the rest of the method for any other use of the old names before I build. I'm keeping it to a plain rename and not folding the repeated path prefix into a shared helper, so the sweep stays easy to review alongside the other spelling fixes. Those fixes cover extractedPath, the symbolsLocation field and its uses, the recursive parameter, and the ThirdParty method names. Of these, the field and method renames need uses and callers updated; the field and method names have to be searched project-wide. There is no behavior to test here. A successful compile, plus unchanged copied files for a platform build, is enough.